On Mono, calc sheets sent to a real printer come out at the wrong scale. The header and the drawing after it are larger than they are on .NET, and the size also differs from what print preview shows. Printed pages should match .NET's layout on both the first page and every continuation page, and this needs fixing in each module that prints these headers.

All page drawing code here works in .NET's default page unit, where each unit is 1/100 inch. Mono's printer page treats each unit as a point, 1/72 inch, so everything prints at 100/72 of its intended size. I tell Mono's printer page apart by its empty VisibleClipBounds, which the .NET and preview surfaces probably do not have. On that page I set e.Graphics.Transform to a uniform 0.72 scale with no offset, so one hundredth of an inch maps to 0.72 points. Mono also keeps the same Graphics from page to page. That is why I assign the transform outright rather than calling ScaleTransform. ScaleTransform multiplies into the existing transform, so each later page would shrink again.

The check goes at the top of both PrintCalcSheetHeaderNET and PrintCalcSheetContinuationHeaderNET, because any page may start with either one. It runs before the existing preview and dialog logic. The same fix is needed in each module that has its own copy of these two functions. A test should print several pages on Mono and confirm page one and page three come out the same size. It should also confirm that output under .NET and in preview stays unscaled.